In the loop that matches each goods line to performance products by name similarity, the variable holding the highest similarity rate is called `num`. That name says nothing about what it holds. I want the variable renamed so it reads clearly, with the matching behaviour left exactly the same.

For each GoodsDetail in listGoods, the code runs _StringCompute.SpeedyCompute on every PerformanceDetails item's Memo against the goods name. It adds each Rate to a list and keeps the largest value in a decimal called num. A second loop then compares num against each list entry to decide where the goods line goes. The comment above the first loop already has to explain that "num tracks the highest rate", which shows the name does not say it. Renaming it to maxRate makes both the comparison inside the accumulation and the equality check in the assignment loop read directly.

This is a pure rename, so every use has to change together: the declaration, the less-than check, the assignment, the equality test against list[i], and the mention in the comment. The starting value of 0M, the strict less-than, and the ties and all-zero handling described in the later comment all stay as they are. A test only needs to confirm that the goods-to-product assignment is unchanged for the same inputs.